Input fields and buttons bound to a visibility variable behave the wrong way round. With mode 1 (Einblenden) they disappear while the value lies inside the Visible_From..Visible_To range, and mode 2 (Ausblenden) shows them there, which is the reverse of labels. Project authors set one rule and get opposite results depending on the element type. They should all follow the label rule. Separately, sound on players 2 to 8 is not handled when it ends. A looping sound there does not restart, and its status is not cleared, while player 1 sits idle.

In the Visibility branch for input fields, the timer currently tests whether HelpValue lies inside ExtTextEA(Obj_ID).Visible_From..Visible_To. If it does and Visible is 1, it sets TopTextEA(Obj_ID).Visible to False. So mode 1 hides the field inside the range. The comment above it even records this as a deliberate inversion against labels, and says buttons follow the input field rule. The button branch has the same test on ExtButton/TopButton. The behaviour the authors expect is the label one: mode 1 shows inside the range, mode 2 hides inside it. The names Einblenden and Ausblenden say the same thing.

The smallest correct fix is to negate the range test in both branches and leave the per-mode bodies alone. The hide action for mode 1 then fires outside the range, and whatever the other branch does for mode 2 swaps accordingly. I could instead rewrite the bodies and swap the True/False assignments per mode. But that touches more lines and risks breaking the mode 2 side, which I'm not editing. Wrapping the existing condition in Not keeps both boundaries inclusive, exactly as before. A value equal to Visible_From or Visible_To still counts as inside. The old comment has to go, because it now states the wrong rule. I'll replace it with one that names the label rule and the two modes.

The sound problem sits in SndTimer_Tick. It checks each AxMediaPlayer for CurrentPosition = Duration and either clears SndStatus(n-1) or restarts the player when Loopstatus(n-1) is set. Because the checks form one ElseIf chain, only the first match is handled per tick. A player that has nothing loaded probably reports 0 for both position and duration, so it always counts as at its end. In the common case player 1 is idle, so the first branch matches every tick and players 2 to 8 are never examined. Their loops never restart and their status never returns to 0. Splitting the chain into eight independent If blocks fixes that, and each player keeps its own Loopstatus and SndStatus index.

The edge case to think about is an idle player that also matches every tick. With Loopstatus false it just writes SndStatus(n-1) = 0 again, which should be harmless. With Loopstatus true on an idle player it would call Play each tick. That is probably only reachable if a loop flag stays set after the sound is cleared, and I want to check where Loopstatus is reset. Two players can also end in the same tick. The chain would have deferred the second one, while now both are handled at once, which is the intent. The header comment needs rewording too, since it describes the ElseIf behaviour.

Nothing else in this file should need to change for these fixes. Still, I should look at whether any project files or documentation relied on the inverted input-field or button rule, since existing projects will now behave differently. Their authors may have set mode 2 to get the effect they wanted.

Tests should pin several things for both an input field and a button bound to a visibility variable. With mode 1 the element is visible when the value is inside the range, including exactly at Visible_From and Visible_To, and hidden outside it. Mode 2 should give the opposite. Labels should remain unchanged. For sound, a test should leave player 1 idle, let a looping sound on a later player reach its end, and check that it restarts. It should also check that a non-looping one gets its SndStatus set back to 0.